This file calls helper members that the project is dropping: a Description field on validation errors, a criteria formatter, and a Toolkit width lookup. The code should rely only on the types' own members, so it builds against the reduced helper set and behaves the same.

Today the overload of SetErrorProviderData that takes a validation error reads err.Description as the message. The user-clause branch of the filter criteria code formats the text through CriteriaFormatter.Format. The check box's width property asks Toolkit.HideCtrlWidth() on every access. The neighbouring files are moving in the same direction, swapping BHelper, Conversion.Val and the IsEmpty extension for plain .NET calls. So these three calls are probably going away too. I take the message from err.Text and keep passing err.ErrorType. For a user clause I use criteria.ToString(). I return a fixed 0 for the width, because a check box has no editor buttons to make room for.

I still need to check that the criteria type's ToString gives the same text the formatter gave. If it does not, the stored user clause would change. I also need to confirm that Text on the validation error holds what Description held. Tests should pin three things. The error-provider overload shows err.Text with the error's severity. A User clause returns criteria.ToString(). The check box width property reads 0.